The quick-order ("极速开单") controller that creates orders and their outsourced factory orders no longer matches the rest of the project. It still uses the old enum names, an old order-setup helper and an old material key, so it does not build against the current shared types. It also has no way to produce a factory order number. Please bring it in line so quick orders can be saved again. Their factory orders should get numbers of the form G + transaction date (yyyyMMdd) + a three-digit daily sequence, for example G20260105003.

Right now this controller builds an Order with its edit mode set from EditModel.Simple. It runs SimpleInitOrder after the basic fields are filled, so that step can see the order number, template and width unit. It prices each detail by looking up the material in mtList through c.MaterialId, and it adds the technic cost from GetTechnicPriceFromTechnicObject. When it creates the FactoryOrder rows it uses PaymentStatus.WaitPayment and OrderTemplateType.Common. These names belong to the old model. The neighbouring controllers have already moved to the shared enums in Com._welnoza.ClientWeb.Common. Material rows are now keyed on Id: the quotation update matches materials with m.Id == d.MaterialId. The helpers are now named after what they do, such as SetOrderTaxInfo, LogOrder and LogQuotation. So this file is the odd one out, and it probably fails to compile.

Most of the work is renaming, but each rename has to mean the same thing. I'll add the Common using and map the values this way: simple edit mode becomes OrderEditType.极速开单, the waiting payment status becomes OrderPaymentStatus.未支付, and the common template becomes FactoryTemplateType.客户订单模板. The call that sets up the order's tax fields becomes SetOrderTaxInfo(orderItem, order), and it stays in the same place, after WidthUnit is assigned. The other controller calls SetOrderTaxInfo(order, model) with the view model first. That suggests a shared base method with overloads, but I still need to check that an overload taking this orderItem type exists. The cost lookup becomes c.Id == item.MaterialId.Value. It still adds the technic price, so the stored MaterialCostPrice keeps including the technic cost.

The factoryOrderNo used when building FactoryOrder needs a generator, and the file has none. I'll add a private method that takes the transaction date, not DateTime.Now. An order entered late then still numbers under the day it belongs to. The method builds the prefix from the constant "G" plus yyyyMMdd. It loads the FactoryOrderNo values that start with that prefix, parses the rest of each one as an int, keeps the largest, and returns the prefix plus that value + 1, padded on the left to three digits. I'm choosing max + 1 over a count of the rows. A count would repeat an existing number once any row for that day other than the highest-numbered one is deleted. Parsing each suffix also means a number with a non-numeric tail is skipped and cannot break the method.

A few edge cases need care. With no orders that day the result is 001. PadLeft only pads and never truncates, so after 999 the number simply becomes four digits and stays unique. The query runs against Context.FactoryOrder, so any factory orders added in this same request but not yet saved are not counted. If one order creates several factory groups, I need to check how the loop gets a distinct number for each group.

The enum and key changes make me suspect other stale references elsewhere in the file, such as other MaterialId comparisons or old status names. I'll compile and search for them instead of assuming these are the only ones. EditModel = 2 on FactoryOrder is left as a literal. It should probably be checked against the new edit-type enum.

A test should pin down the number format. With G20260105001 and G20260105002 already stored, a transaction date of 2026-01-05 should yield G20260105003. An empty day should yield G20260105001, and rows from another date must not affect the result. A second test should create a quick order and check three things: the detail's MaterialCostPrice equals that material's CostPrice plus the technic cost when looked up by Id, the edit mode is 极速开单, and the factory order is saved as 未支付 with the customer-order template.